The UI tests can only answer an open or save dialog if they name the exact dialog component the form keeps, such as dialogoimport, dialogoexport, dialogoInforme or the licence form's dialogs. They reach into the private parts of the dialog to do it. If a form renames or replaces its dialog, the tests break even when behaviour is unchanged. There are also two near-copies of the "start afresh" routine, one of which lets a test prepare the data files first. Tests should answer dialogs and the program's messages as a user would, without knowing the form's internals, and use a single start routine.

Today ElegirFichero takes a FileDialog, the action that opens it, and a file name. It posts the action to the UI thread and uses reflection to read the dialog's private "form", "fileNameComboBox" and "openSaveButton" fields. It waits for that form to be visible, types the name and clicks the button. Every caller has to hand over the form's own dialog field. CerrarMensaje waits for a visible FormMsgBox, presses boton1 and returns its frase. Next to Iniciar sits IniciarTras. It calls Iniciar, closes the main form, restores the shipped files, runs the preparation and then rebuilds the main form through MyApplication's OnCreateMainForm. That rebuild repeats what Iniciar(True) already does.

The real problem is that these helpers depend on how each form is built, not on what the user sees. A test for importing a configuration should not care that the dialog is called dialogoimport. Reaching into FileDialog's private fields also ties the tests to the framework's internals. So the dialog parameter goes away, and ElegirFichero should find whichever open or save dialog the action brings up on its own. The message helper becomes Responder and keeps returning the message text, because the asserts compare it with leeretiqueta and Texto phrases. Responder probably also needs to cope with the dialog-driven flow; that is worth confirming once it is written. For the start routine, I prefer an optional preparar argument on Iniciar, run right after Restaurar and before EstadoInicial. That is better than keeping two copies of the same startup code.

The callers in the configuration, report, licence and start-up test classes all have to move to the new signatures. The report test that overwrites an existing file is the tricky case. A CerrarMsgBox task answers the "replace?" prompt while ElegirFichero runs, so the new ElegirFichero must not swallow or block on that prompt. The case where preparar is Nothing must behave exactly as Iniciar(True) does now.

The existing assertions should keep pinning the behaviour down. Importing a configuration should report frase2, update the settings and hide row 5. A configuration from another program should report frase3, leave the settings file byte-for-byte unchanged and keep row 5 at 24. Export should write the recorded file paths. The report and licence flows should pick their files through the dialog with no dialog field named.